Bootloader progress reports can reach subscribers out of order, and the duplicate check sometimes lets the same value through twice, because Progress is updated later than the report. Observers, the notification and the debug log should see each distinct value once, in the order it was reported.

Right now ProgressUpdated compares the incoming value with Progress and then queues a pool work item. That work item sets Progress, pushes the value to _subject_bootloader_progress_updated, updates _notify and writes the debug line. Because Progress only changes once the pool gets to the item, two quick calls with the same value both pass the equality check. Separate work items can also run in any order, so a subscriber may see a smaller percentage after a larger one. The comment on the method already admits the first problem.

I'll drop the queuing and do all four steps on the caller's thread. Then Progress is set before the next call compares against it, and the order follows the call order. A lock or some sequencing inside the work item would only make the hop more complicated. The cost is that slow observers now block the caller, so the subscribers and _notify.Update probably need a check to make sure they return quickly. The other progress method with the same pool pattern should change the same way. A test should make rapid repeated and rising calls, then assert that the subscriber gets each distinct value once, in order, with Progress already set when ProgressUpdated returns.